The transformation mode values no longer match the enum the unpivot, fill-down and fill transformations check against. The members are probably being renamed so a single set of names covers every transformation and lines up with what saved configurations contain. Unpivot must keep choosing the same columns in include mode as it does today.

Today unpivot picks its columns by checking whether `TransformationParams.TransformationMode` equals `TransformationMode.Include`. If it does, it keeps only the listed columns, matched on `ColumnAlias` when `columnAliases` is non-empty and on `ColumnName` otherwise. Any other mode keeps every column that is not listed. The enum is being reshaped elsewhere. Include becomes a member named `checked`, which is a C# keyword, so I have to write it as `@checked`. The fill-direction members `Up` and `UseNext` both collapse into `lag`.

I change only the compared member and keep the two branches and their include and exclude meaning as they are. I could have added a translation layer in front of the old names, but that would keep two vocabularies alive. Both the alias branch and the name branch need the edit. A test should confirm that `@checked` selects exactly the listed fields in both branches, and that any other mode selects their complement. Other uses of the old member names across the project still need a look.